The user rights properties, such as RoomSurfaceTreatmentRights, RoomRights and EquipmentRights, are moving from plain numbers to a typed value, probably an enum. The existing numeric rights checks no longer build against that type. In the room surface flat window, the read-only rule, the hiding of remove buttons and the menu enabling all compare these rights to numbers. They need to compile again and keep exactly the same thresholds, so no user gains or loses editing rights.

In this window, the rule for whether a room's surface treatment can be edited rests on `oProject.User.RoomSurfaceTreatmentRights` compared with 2. The room goes read-only when the value is above 2. It also goes read-only for a STANDARD room, a marked room or the history view. Remove buttons on rows without their own data are hidden only when the room is APPROVED, history is off, rights are 2 or less, and the room is not marked. The menu handler repeats the above-2 test before it disables item 1175. These comparisons against integer literals stop compiling once the rights property becomes a typed value.

I could rewrite each threshold as a comparison against named members of the new type. But that ties every call site to member names and to an ordering I would have to check case by case. It also risks shifting a boundary by one. An explicit `(int)` cast on the property keeps each literal and operator exactly as it is, so behaviour cannot move. The same mechanical cast is needed wherever any of the rights properties is compared numerically: the permission-group check, the room manager, the report tree filter, and the Excel and search entry points. The remaining files still need a sweep, and the build will show any I miss.

The above-2 and at-most-2 conditions must stay exact complements. The read-only block and the remove-button block depend on that. A test should pin down that a rights value of 2 leaves an APPROVED, unmarked room editable with its buttons drawn. It should also pin down that a value of 3 makes the room read-only and disables the menu items, matching the old numeric behaviour.